The list manager exposes its collection of Trex view models through a property with a garbled name, TrexLisTrexViewModels, and a matching backing field. It looks like a typo that nobody fixed, and it has spread to every view model that reads or replaces the list. It makes the code harder to read and search, and it invites more copies of the mistake. The property should have a clean, obvious name, and every caller should use it. Behaviour must not change: the same collection, the same synchronization, and the same bindings.

Today TrexVmListManager declares a public auto-property TrexLisTrexViewModels, plus a private field _trexLisTrexViewModels that the property doesn't appear to use. The constructor assigns a new ObservableCollection to the property and passes it to BindingOperations.EnableCollectionSynchronization under the static _lock. Consumers across the view models read Count, iterate, filter with Where, call SingleOrDefault by Model.Id, and in one place assign the collection through the TrexVMs setter. The odd name serves no purpose; TrexViewModels says what it holds.

I'm doing a plain rename rather than adding a correctly named alias alongside the old one. An alias would leave two names for the same collection, and the garbled one would keep spreading. Since the property is an auto-property, the rename changes nothing at runtime. I also rename the unused field to _trexViewModels for consistency, although whether it should exist at all is a separate question. One thing to watch is the TrexVMs setter, which replaces the whole collection. The new collection would not be registered with EnableCollectionSynchronization. That is existing behaviour and I'm leaving it alone, but the rename must not hide it.

Other things need a look: string references in XAML bindings or reflection that might use the old property name. Those won't fail at compile time. Every C# caller, including the TrexVMs getter and setter, the landing-page count, the cache-loaded check, the connected-TVM filter, the type combo handler, ShowTrexList, GotoPreviousPage, and RefreshConnectedTvm, must switch to TrexViewModels. Otherwise the build breaks, which helps me find them. A test should check that a manager's TrexViewModels starts empty and non-null, that the remove-by-id path still removes matching entries, and that TrexVMs returns the manager's collection when a manager is present.